The dealer sales amount form in QUADEDOR.Sal still uses the old ToolButton member names (BtnRetrieve, BtnSave, BtnExit, BtnDelete). The shared toolbar enum now uses new names, so this form no longer builds. It needs the new names, with refresh, save, close and delete behaving as before.

Today GetButtons declares the common toolbar as retrieve, save, exit and delete, plus a self-defined "BatchUpdate" button. The click handler switches on the tool index. Retrieve calls GetDealerSaleAmtList and save returns SaveDealerSaleAmt. The default branch handles index 91 as BatchUpdate. Other forms are moving to the renamed ToolButton members in the same sweep: Refresh, Save, Close, Delete, Add, Modify. So the old Btn-prefixed names here are probably gone and will not compile.

The fix is a straight name mapping. Retrieve becomes Refresh, Save stays Save, Exit becomes Close, and Delete stays Delete. The switch cases change the same way, so refresh still reloads the list and save still saves. I'm keeping the SelfDefineButtons entry and the default branch as they are. Index 91 depends on where self-defined buttons land, so I should check that the renumbered enum doesn't collide with it. A test should click Refresh, Save and BatchUpdate and confirm each one still reaches its handler.